Decoding TIFF images embedded at a nonzero offset inside a larger stream misreads rational tag values, because they are fetched from the wrong position. A malformed file whose IFD chain points back to an earlier directory also makes the decoder loop forever. Embedded TIFFs should decode correctly, and cyclic IFD chains should end reading instead of hanging.

The reader takes a `baseOffset` and uses `baseOffset + directoryOffset` when seeking to each IFD, so directory offsets are already treated as relative to the start of the TIFF data. The rational-field path, where `fieldType == PaneList.variableSet`, seeks to the raw `value` as an absolute position, though. When the TIFF does not start at position zero, the numerator and denominator come from the wrong bytes. That method probably has no direct access to `baseOffset`, so I keep it in a field, `currentBaseOffset`, which I set at the start of parsing and add to `value` before seeking. Passing it as a parameter through every tag-reading call would touch more signatures. Other offset-valued fields read elsewhere may have the same bug and still need a check.

The `while (true)` loop only stops on a zero or out-of-range offset, so a chain that points back to an earlier IFD never ends. I keep the directory offsets already visited in a `HashSet<uint>` and treat a repeated offset like the end of the chain. Tests should decode a TIFF with rational tags at a nonzero base offset and expect the correct values, and should feed a self-referencing or A→B→A IFD chain and expect parsing to finish.